ScrollRectSnap throws index-out-of-range errors when its list of options is empty, for example right after clearing or before options are populated. Selecting an option or updating the cover position should do nothing in that state, not crash.

The selection method computes target as _options.Length - selection - 1 and reads _points[target] right away, then sets _lerpV. When _points is empty, that read throws. ManualUpdateCoverPosition only checks that _points and _options are non-null, so with empty arrays it goes on to call FindNearest on an empty _points and index from the result. That probably fails too, or at least yields an index that is not meaningful.

My fix is to guard each path where the indexing happens. In the selection method I read targetV and set _lerpV only when _points.Length > 0. In ManualUpdateCoverPosition I add _options.Length > 0 to the existing null checks. This leaves _points and _options untouched rather than seeding placeholder entries, which would fake a snap position. One edge case is still open: _options and _points could differ in length, so a non-empty _points does not promise a valid target index. That should get a separate look. Tests should pin down that selecting and updating the cover position on empty arrays leave _lerpV unset and throw nothing.